The cell-value routine that fills scanner columns parses the symbol's last traded price for every cell, even for columns that never use it. It also repeats the same percent-from-moving-average calculation for the 14, 50, 100 and 200 day columns. I want that work done only for those four columns, written once, with the displayed values unchanged.

Today the routine declares `ltp` and fills it with `Double.TryParse(Data.Symbol.Value(t, "SYMBOL_TPRICE"), out ltp)` before it branches on `e.ID`. That lookup and parse therefore run for Exchange, BUYORD and every other column, not just the four that need the price. Each of the PER14DMAVG, PER50DMVG, PER100DMVG and PER200DMVG branches then repeats the same steps with a different period. It calls `LiveScannerData.GetMovingAvg(t, period)`, sets `diff` to 0, computes `(ltp - maa) / maa * 100` when `maa != 0`, and formats the result with "F2". The four copies only differ in the period, so one helper taking `t` and the period, say `PercentFromAvg`, removes the duplication. I would put the price parse inside it, so it runs only on those paths.

I could keep the `ltp` parse at the top and pass the value into the helper. But that keeps the needless work for every other column, so the helper should do the parse itself. It has to keep the exact semantics. A failed TryParse still leaves the price at 0. A zero average still yields "0.00". Formatting stays "F2". I also need to check that nothing later in the method still reads `ltp` once the shared declaration is gone. Tests should pin each of the four column IDs to the same string the old code produced for a known price and average, check the zero-average case, and check that non-average columns still return their usual values.